On the stock-take confirmation screen (SMF2700), ticking a line's check box and then pressing Decide straight away goes wrong. The tick may not show, the confirmation prompt may not count the line, and the line may not be confirmed. This looks like a Mono problem with check box cells. A user who ticks one location and confirms expects that location to be counted in the prompt and stock-taken.

Today SMF2700 binds the SEL check box column to dtMain, but dtMain does not declare SEL as Boolean. Mono's check box cell only shows Boolean values, so a tick stored as anything else probably does not show. Before the prompt, btnDecide only calls dgvMain.Update(). That repaints the grid but does not commit the pending cell edit. So the row just clicked is probably still in edit mode, and the Select that counts the selected rows misses it. I want SEL to be Boolean in the table. Before the count, I'll call dgvMain.EndEdit() and then BindingContext(dtMain).EndCurrentEdit(), so the edit reaches the DataTable. The other grids (SMF1100, SMF1300, SMF2600) drop TrueValue 1 / FalseValue 0 and select CAST(0 AS bit), so they hold Booleans as well. The SmileTests expectation changes to match.

The test should drive a real click, not set Value directly. For that I'll use a ClickCell helper that raises mouse down, click and up in that order. I answer No once. That lets me assert that the prompt says "1行の棚卸を確定します" and that the cell holds True. Then I press Decide again, and a t_io row with io_div 9 and quantity 3 confirms the stock-take.